There is no way today to find the MoMo Pay merchant behind a mobile number. We only have a lookup by MoMo Pay account id. The pay-link and MoMo flows need to go from a payer's or merchant's MoMo mobile number to the merchant that owns that MoMo Pay account. Only active, non-deleted MoMo Pay merchants should match.

The merchant helper can already find a merchant by MomoPayAccountId. That query skips deleted merchants and returns the first by MerchantRefId. The mobile number itself is stored on the "MomoPayAccount" row, not on "Merchant". So a caller holding only a number would need two round trips: find the account first, then the merchant. I'll put it into one query that joins "Merchant" to "MomoPayAccount" on the account id and filters on a."MomoPayMobileNumber". It keeps the existing conventions: NOT IsDeleted, ORDER BY MerchantRefId and LIMIT 1, so the result is deterministic when several merchants share an account.

I also require m."IsMoMoPay". A merchant that still points at an account but has MoMo Pay turned off shouldn't be picked up. The lookup returns null when nothing matches, and callers must handle that. It uses exact string equality, so callers probably need to normalise the number format first; I'll check how the other flows store it. Tests should cover a hit, a deleted merchant, a merchant with IsMoMoPay false, and the lowest-MerchantRefId choice when two merchants share the account.